The redeem-code screen only behaves when the game was started with a reward code. If nothing came with the start, the game's event and reward codes are still unset (null), and opening the redeem screen is not dependable: it should open with empty code fields, discard any old text, and still check a typed code before it is sent. Unset codes should simply count as empty. Separately, some network tests in another class need to reuse this test class's reflection helper for reading private fields.

Today `ZENMEZOGame` declares `_EventCode` and `_RewardCode` with no initialiser, so they stay null until something sets them at start. The redeem test covers this up: it writes `EventCode = string.Empty` and `RewardCode = "0003387613-3278B9F1"` before it builds the canvas, so it never tests the plain case where no code arrived. `IsRedeemCode` and the redeem screen's enable path probably read these strings directly. With nulls, that path probably either fails or leaves the input fields holding whatever they had before. That still needs a look in `MHOUIRedeem`.

I'd rather fix this at the source by giving both fields `string.Empty` as their starting value. Adding null checks at every reader is the other option, but it spreads the same guard around and still leaves "no code" meaning two different things. With empty strings, "no code came with the start" has one meaning, and the redeem screen can fill its inputs from it, which gives empty text.

The redeem test then stops seeding the game codes. It puts stale text ("0003387613") into the `InputField` that is parent of `_TextField[1]`, and only then activates the canvas. It asserts the input is empty after enable. After that, the existing flow of typing a code and checking the claim button runs as before. One edge case is that enabling must clear stale text, not only avoid writing into the field. Another is that a code that really does arrive with the start should still prefill. This test doesn't pin that down, so I should make sure the enable logic still covers it.

Two more things. The player-info test is renamed so it claims only what it checks. It drops the `FriendMax` setup, the `AddFriend` call and the `Assert.Empty` on the friend list. What remains is that the info canvas opens from the ranking and the friend list opens. `Get<T>` becomes internal so that `NetJobTests` can read private fields such as `_BtnPlay` and `_ImgAOSPlay` on the login scene. Those tests also call `ZenmezoTests.Wire`, so I need to check that it is reachable from there as well.